Tests that drive the PC-transfer web server need to start from a clean server with no leftover event handlers, and must stop it afterwards. Otherwise one test leaks into the next. A crash on the app's main thread must also fail the test, since on a phone it would end the app.

The harness's StartAsync resets static singletons like User.instance, UserDefault.instance and HomeViewModel.canShowStorePage before starting the phone. It leaves FileServer alone, and FileServer is static too. DisposeAsync only disposes the backend server. A test that starts the transfer server on 127.0.0.1:8080 leaves it running for the next test. The handlers that FilesViewModel added to FileItemAddedDelegate, FileItemRemovedDelegate and FileItemMovedDelegate also pile up across tests. I want StartAsync to stop the server and null all three delegates. DisposeAsync should stop the server on the phone's loop and then assert that Phone.Loop.Unhandled is empty.

StopServer currently nulls FileItemAddedDelegate only in the branch where no server was running. That branch is odd and only clears one of the three delegates. I'll drop it from StopServer and clear all three in the harness instead. Whoever still relies on StopServer clearing that delegate probably needs a look.

The unhandled-exception assertion shows up a real bug. The rename and move handlers compute IndexOf on a null item when no listed item matches, which returns -1, and inserting at index -1 throws on the main thread. Both need an early return. A browser-driven test should cover uploads, renames, moves and deletes, and check that the phone's list follows.